The safe-dialog form has three problems. Cancel or ESC calls CancelAsync on the background worker, but the refresh loop never notices and keeps running. The check that finds a pixel inside the Cancel button reads the wrong screen area whenever the display zoom is not 1, because the button's position is used unscaled. And the button capture bitmap is deleted while still selected into its memory DC, which breaks GDI rules and may leak the bitmap. Cancel should stop the worker cleanly, the button capture should hit the real button at any zoom, and GDI cleanup should succeed.

The capture routine selects hBmp into the memory DC and blits the whole window into it. It then selects hBmp2 and blits only the button area, and later calls DeleteObject on hBmp2 while it is still selected. That deletion may fail. The DC's original bitmap is never kept, so nothing can be put back. I will keep the return value of the first SelectObject as hBmpOld and select it back in before deleting hBmp2. Selecting hBmp again instead would only move the problem to whenever hBmp is deleted. Restoring the DC's first bitmap leaves neither of our bitmaps selected, so both release steps are valid, and the existing comment about ordering can become a plain statement.

The button's source offset is built from btnCancel.Location.X and pnlButton.Location.Y plus btnCancel.Location.Y. Those are logical form coordinates, but iWndX and iWndY and the screen DC are in physical pixels, so at any zoom other than 1 the blit lands beside the button. I will multiply the offsets by dzoomFactor and round them with Module1.LSRound, summing the two Y values before scaling so rounding happens once. The blit width and height still come from btnCancel.Size unscaled. A test at 125% or 150% should check that the sampled pixel really comes from the button.

backgroundWorker_DoWork breaks only when m_bUpdateThreadRun is cleared or a close is requested, and CancellationPending is never read. I will read CancellationPending before ReportProgress and break after that report. That way a cancel still gets one last GUI refresh, and a cancel arriving between the read and the sleep is caught on the next pass. m_bUpdateThreadRun is still cleared after the loop. A test should confirm that after Cancel or ESC the worker finishes after exactly one more progress report. Separately, LSMessageFilter is being renamed to LSSafeMessageFilter, so any references to the old name still need a look.